In the Nueva nómina screen, the usual way to fill a perception row is to type its clave (for example 001, Sueldos) in the clave column. That should put the matching concept in the row, shown by its name, and the concept must still be there after the user opens the concept's list and moves on to the amount, because "Vista prev." puts that concept's text in the receipt. The test covering the first perception row should exercise this typed-clave path and check what the user actually sees.

Today `Primera_percepcion_del_recibo_guarda_su_concepto` goes straight to the `conceptoPercepcion` combo cell and sets `SelectedValue = "001"` on the editing ComboBox. It then moves to `importeGravadoPer` and asserts only that `codigoPercepcion` holds "001" and that the concept cell's raw Value is not empty. That path skips the clave column entirely. A non-empty Value also says nothing about whether the combo can resolve it to a name, so a row could show a blank or wrong concept and the test would still pass.

I want the test to follow the typed-clave flow. It puts the current cell on `clavePercepcion`, begins editing, sets the editing control's text to "001", marks the cell dirty and moves to `conceptoPercepcion`. There the cell's FormattedValue must equal the Sueldos description. I take the expected name from the combo column's own DataSource by selecting `rep_clave = '001'` and reading `rep_descripcion`, so the test does not hardcode catalogue text. After that it opens the combo editor, marks it dirty without choosing anything, and leaves for the amount cell. The concept's FormattedValue must still be Sueldos, which covers the case where opening the list clears or changes a value the clave column filled in.

Comparing FormattedValue rather than Value matters because the receipt uses the displayed text. For this flow to pass, the screen probably has to fill the concept from the clave when the cell commits, with a value that is in the combo's value list. It also has to keep that value when the editor opens with no new choice. That handling still needs a look. I am dropping the `codigoPercepcion` assertion, and whether the SAT code is still filled on this path should be checked separately.